Combat events can be named in three ways: the CombatEvent enum, plus two alias classes, Type and CombatCycleEvent. CombatCycleEvent even renames Scroll as EventPreCSS. Callers need one naming for combat event ids, so that readers don't have to trace aliases and the duplicate holders can go away.

Right now CombatEventManager declares the CombatEvent enum. It also holds two static classes of int constants that repeat its values: Type has CombatReady, Play and Pause, and CombatCycleEvent has EventPause and EventPreCSS. The names don't line up. EventPreCSS is really CombatEvent.Scroll, so anyone reading CommandIconGUIComponent has to look up the alias before they know what OnScroll listens to. I'm making the enum the only source and deleting both classes. Callers will pass (int)CombatEvent.X, because RegisterTo and UnregisterTo take int ids, going by the constants they take now.

The GUI manager's OnEnable/OnDisable pair and CombatVictoryCondition's constructor/finalizer pair must each name the same event. A mismatch would leave OnPause or OnTurnFinished stuck registered. Every user of Type.* also needs moving, and those usages still need a search. A test should check that after OnEnable, a raised Pause reaches OnPause, and that after OnDisable it no longer does.